The media player crashes in a few edge cases when it should just stop quietly. This happens when it is started with no playlist assigned, when a PlaybackStart message arrives with no arguments, and when a start-message filter is compared against an incoming message whose matching argument is null. In each case the player should simply stay or end up stopped, not throw.

Right now LoadNextSegment compares _mediaIndex against _playList.Media.Count with no check for a missing playlist. A player created without a Playlist therefore throws on the first frame after Play(). The message handler is similar: it checks msgArgs.To and the ARG_MSG_TITLE_Start title, then calls msgArgs.Args.ContainsKey. A PlaybackStart dispatched with null args fails there. In the args comparison used for StartMsg matching, a null value on the incoming side gets ToString called on it, and the comment even admits that it throws.

The simplest consistent behaviour is to treat a missing playlist like an exhausted one. That reuses the existing Stop(true) path, so the end message still goes out. I prefer this to throwing in Play, since ending at once matches "nothing to play". A start message without args is skipped. In the comparer, a null incoming value should just not match, so it needs a null-conditional. Tests should cover four things: a null-args start message leaves the player Stopped, a bare player stops after a frame, a null Scene does not trigger the cued player, and a matching Scene does.